The single-instance check is shared across all users. A second launch by one user forwards its login link to another user's running window. Each user needs their own single-instance scope, so a link only reaches that user's copy. The test harness must be able to start a window as a different user to prove this.

Right now `ServiceProcess.Window` builds a `ProcessStartInfo` for `Binary` with the arguments, sets `DISPLAY` and the caller's environment, and starts it as whoever runs the tests, which is root. There is no way to start a window as anyone else. So a test cannot show that another user's running copy leaves this user's link alone. The launch test binds "\0solmedex-single" with no uid in it, so the abstract name is probably not keyed by uid yet, but that code still needs a look.

I'll move the environment setup into a private `Window(ProcessStartInfo, ...)` overload. The public `Window` stays a thin wrapper around it. A new `WindowOf(uid, ...)` runs `Binary` through `setpriv`, switching reuid and regid and clearing groups. That is simpler than su or sudo and needs no login shell. Plain setpriv would leave that process unable to read root's files, so I'll pass dac_read_search and dac_override as inheritable and ambient caps to keep those files readable. The test should start a window as uid 65534 in a world-writable home and wait for "started agent=". Then it launches this user's own window with a link and asserts the journal never says "forwarded".